The project no longer builds once the Solvonex instrumentation library is dropped. The device-in-project grid's columns now go by different field names, so the handlers that read the selected device still point at columns that no longer exist. These handlers read MAC, type, alias and the two setting values for the device-settings paths, including the delete-and-refresh path. I want those handlers to compile again and to read the same values from the grid's current columns, so that opening and refreshing a device's settings behaves as before, without any reference to the removed library.

Three handlers in this form read the selected row of dgvDeviceInProject and pull five values out of it: name (the MAC), type, alias, set3 and group. The first reads all five without condition. The other two read name, type and alias, and read set3 and group only when the type does not contain "40BR+". The third, which deletes the device to refresh the screen, also parses group as an int for EA11B and AC020A devices. All of them index cells through the column fields clmnDeviceProject_Mac, _Type, _Alias, _Setting2 and _Setting3.

Those column fields are the breakage. The grid's columns now go by dgvcEditMAC, dgvcEditName, dgvcEditNickname, dgvcEdittGW and dgvcEdittGWNo, so every one of these lookups names a member that is gone and the file stops compiling. The file also imports Solvonex.Instrumentation. Nothing I can point to in this file uses it, and the same import is being stripped from the other forms as the library goes away, so it goes here too.

The mapping is the part to get right. Mac goes to dgvcEditMAC and Alias to dgvcEditNickname, and both are plain. Type goes to dgvcEditName, which reads oddly. The value still has to be the one that type.IndexOf("40BR+") and the later device-family branches test, so I will confirm in the designer that this column holds the device type string and not a display name. Setting2 goes to dgvcEdittGW and Setting3 to dgvcEdittGWNo. The code comment says group is parsed with Convert.ToInt32 for the delete path, so it should be a gateway number, which fits the tGWNo column. The grid-filling code elsewhere writes cells named "Gateway No." and "End Device". I still need to check which column names line up with which of these fields before I trust the swap. I could index by those string names instead. But the rest of this file uses the typed column fields' Index, and keeping that form means a future rename fails at compile time instead of at run time.

I am not changing any logic in these handlers. The comments already note two failure points. First, Value.ToString() throws when a cell in the selected row is empty. Second, a non-numeric group makes Convert.ToInt32 throw before Save runs. Both still apply after the rename, and fixing them is a separate task. The "40BR+" guard also stays as it is, so for those devices set3 and group remain empty strings in the second and third handlers. The first handler still reads them without that guard.

Beyond this file, the same removal touches many other forms. Their Solvonex.Instrumentation imports go, Language.GetValue calls wrap their numeric ids in StringTable.Get, and the trend grid reference changes name. I will have to do a full build to catch any remaining reference to the old library or old column names in files I have not opened. A grep for clmnDeviceProject_ across the project should come back empty.

For testing, I want to add a device of each main family to a project and select its row. For each handler I would check that name, type, alias, set3 and group match the values shown in the MAC, type, nickname, gateway and gateway-number columns. With a "40BR+" device, set3 and group should stay empty in the guarded paths. An EA11B or AC020A delete-and-refresh should carry the right numeric gateway number through.